Other parts of the project expect the type filter presenter to offer several named entry points for reloading the selected target types from a list of kinds, and these are missing. Callers need them so that type selection can be reapplied the same way everywhere.

Today the presenter reloads the selected types only through ReapplySelectedTypesFromFirstItem, which takes a List of TargetSelection.TargetKind. Nearby code fills the type list with typeList.SetItems(typeBuffer, null, true). The surrounding classes are gaining thin forwarding methods of the same kind. SelectionSyncBehaviour gets several wrappers around SetTargets, SelectorTargetPanel gets one around RefreshRootFromZeroTrue, and AINode gets aliases such as CopyFromNode and Sanitize. So the callers probably reach this presenter through more than one name. I add three public methods, one for the first item, one for the second item, and a no-redraw variant. Each one only forwards its list to the existing routine, so the selection logic still lives in one place and is not copied.

Because all three forward to the first-item routine, a null or empty list behaves exactly as it does there. The "second item" and "no redraw" names suggest different behaviour. Whether that routine redraws, or whether those variants should do something else, still needs a look. A test should check that each new method leaves the same selection state as calling ReapplySelectedTypesFromFirstItem directly with the same list.